The paper trading broker has no market feed of its own. Asking it to start or stop a feed for an instrument does nothing, so a robot trading on paper only sees prices if some other source happens to push them. Paper orders then wait on a last price that never moves. When the program has a market-data client running, the paper broker should use it. Every trade on a symbol the broker was asked to watch, or has orders in, should update the robot's last price, so paper fills follow the real market.

Right now PaperManager fills market orders at the next known last price and fills limit and stop orders when the last price reaches them. StartMarketFeed and StopMarketFeed are empty, though, so the broker never produces a price of its own. Unless another component feeds the Robot, CheckOrders keeps working off a stale price, and a paper order placed on a symbol nobody else watches may never fill. The program already has a market-data client, MarketDataClient, which the broker can lean on whenever it exists.

My plan is to make StartMarketFeed subscribe to trade quotes for the instrument's symbol under INTERNAL_CODE, and StopMarketFeed unsubscribe that symbol. Both calls are guarded by MarketDataClient.Created so that a program without the client behaves as it does today. The trade-quote callback is registered in Connect, after the early return for an already-connected broker, so it is added once. Disconnect removes it. The callback only forwards quotes whose TradePrice is above zero. It raises a PriceTick event with the price as decimal, Robot.PriceType.Last, the symbol, and "STK", which matches the security type used for positions in this class. PriceTick has to be declared with new, because BrokerManager already has a member of that name. I still need to check that the Robot subscribes to this broker's PriceTick and that nothing relies on the base one.

A symbol with a live order also needs prices even if nobody asked for a feed. So the order-placement path calls StartMarketFeed(order.Instrument) before it raises OrderCreated. I'm not adding any reference counting, so repeated subscriptions to the same symbol rely on the client tolerating them. That needs a look. Another open question is whether a StopMarketFeed from the robot could cut off prices for a symbol that still has open orders. Quotes for symbols this broker never subscribed to could also arrive through the shared callback. They are forwarded anyway, which is probably harmless because the Robot ignores symbols it doesn't track.

A test should use a created market-data client and check four things. StartMarketFeed subscribes the symbol. Placing an order subscribes its symbol. A trade quote with a positive price raises PriceTick as a Last price and leads a resting limit order to fill. A zero price raises nothing. It should also check that nothing is raised after Disconnect, and that with no client created, start, stop, and order placement do nothing and don't throw.